The loader-scene harness that starts the game outside Unity is hard to maintain. Every service the loader initializer needs is named in three separate places: its prefab, the serialized field it is wired into, and a hand-written "is it started" check. Adding or renaming a service means keeping all three in step. The frame it reports for AllComponentsWasLoaded is only where the wait loop stopped, which misleads when the event never fires. The output also mixes in details nobody reads. I want a shorter harness where each service is listed once and the report is accurate and compact.

Today Main builds every service prefab with an explicit name string. It wires each one into GameSystemInitializer through a chain of Set calls. It then keeps a separate list of name and lambda pairs, each checking that type's static Instance. The prefab name, the field name and the Instance check for a service all have to agree, and nothing enforces that. The loader objects (GameSystemInitializer, ExtentionsInitializer, SplashPrivacy, GameLoader) each repeat the same steps: create a GameObject, deactivate it, add a component.

The frame report has a real flaw. The code counts frames with a local frame variable that increments once per PlayerLoop.Step, and prints that counter after the loop. If AllComponentsWasLoaded never fires, the report still names the last frame of the wait as if it were the load frame. I will record Time.frameCount and Time.time inside the handler, only on its first invocation, so the frame and time belong to the event itself. If the event never fires, both stay at zero, which reads as "never" rather than a plausible frame. The progress lines will print Time.frameCount as well. I should still confirm that Time.frameCount exists and advances once per PlayerLoop.Step.

To list each service once, I will keep one array of the prefab components and a parallel array of field names, and wire them with a loop. The prefab helper will name each GameObject after typeof(T).Name, so the name string goes away. NTPpref is the one field that takes a GameObject rather than the component, so index 0 passes services[0].gameObject. The two arrays must stay in the same order, which is a weaker guarantee than a table of pairs. It is still one place instead of three.

The started-check becomes a reflection helper. It looks up a public static Instance property on the component's type and compares the value as UnityEngine.Object, so Unity-style null is respected. Before relying on this, I need to confirm that all eleven service types expose Instance as a public static property rather than a field. If any uses a field, GetProperty returns null and the check throws. An inactive helper will replace the repeated create, deactivate and add-component steps for the loader objects.

Some wiring has to follow the type changes. The privacy object becomes a SplashPrivacy component, so privacySplash receives privacy.gameObject, and OKButton is still parented to its transform. BaseSDK is added to the loader's GameObject after the other fields are set rather than before. That is harmless as long as the object stays inactive until every field is in place, which it does. The wait loop still stops when the event fires or when Time.time passes COOLDOWN_LOADER_TIME + 1, and PlayerLoop.Run still runs past the fallback afterwards. I will trim the output: the pre-start GVer and coins line, the GVer in the profile line and the AllAssetWasLoaded flag go. Trophy counts, install data, coins and the list of services not started stay.

To verify, I will run it twice. On the first start it should report that no PlayerPrefs exist yet; on the second, that they were saved by an earlier start. AllComponentsWasLoaded should be raised exactly once, at a frame that matches the Instance-set lines, and no service should be listed as not started. Both runs should also show the same trophy and trophy-task counts.